The fishing-game background view no longer builds. Its two lookups of the "UI Root/Resolution/2DUI/backgroundParent" object pass `true` as the second argument to `GOManager.Get`, but that slot now takes a string. Both the sliding background and the water-wave effect must still attach under that parent, so the scene renders as before.

In this view, the new background and the water-wave objects are parented by calling `GOManager.getOne().Get("UI Root/Resolution/2DUI/backgroundParent", true)`. Elsewhere in the project, callers are now being pointed at `Demo.Lib.GOManager`. There, `Get` is called with a path, usually then a string (usually `string.Empty`), and optionally a trailing bool, as in `Get("UI Root/Resolution", string.Empty, true)`. So the bool here lands in the string slot, and the call no longer fits. The fix is to pass an empty string as the second argument and move `true` into the third position. That matches how the other callers use the three-argument form. I am not adding a `(string, bool)` overload just for this file, because every other caller that passes a bool already uses the path, string, bool order.

What the second string parameter means is unclear. Passing an empty string matches what every other caller that passes a second argument does, so I expect no change in behaviour. The bool keeps its value `true`. Its exact effect (probably create-if-missing) still needs a look in `GOManager`. Both call sites need the same edit. A check should confirm that the file compiles and that both spawned objects end up as children of backgroundParent, with their local positions unchanged.